Two counters in the game only act on an exact match. If a catch pushes the fallen-block count past the level goal, the level-up never comes. If lives drop below zero, the run never ends. Both should trigger whenever the threshold is reached or passed.

Right now levels() fires only when totalFallen == goal. The collision handlers also increment totalFallen, and they do it without calling levels(). So a catch can move the counter onto goal, and the next fall then moves it past goal before levels() checks. After that the equality never holds and the player is stuck on the level. gameOver() has the same problem with lives == 0: losing several lives in one tick can take lives below zero, and the game carries on. I could make every handler call levels() and clamp lives, but that spreads the fix across several places. Changing the tests to >= goal and <= 0 is simpler. Both paths already reset their counter (totalFallen to 0, lives to 5), so the looser checks still fire only once.

I'm adding two tests. The first starts from 49 fallen blocks, catches "orange1" and ticks, then lets one block fall and ticks. It should see "Level: 2" and lblLevelUp visible. The second catches four blocks and then two more across two ticks, and expects the game-over screen. I also need to update the doc comments on both methods so they describe the new thresholds.